Saving an item-level supplier discount writes to columns the module's own POA_SupplierDiscount table does not define. That table stores start and end dates as StartDate and EndDate and has no copied item code or name. Adding such a discount should store a row that matches this table and return the new ID.

The insert method builds its row with INSERT…SELECT against Item. It copies ItemLookupCode and Description into EntryCode and EntryName, and it writes the dates into StartingDate and EndingDate. That matches an older layout of POA_SupplierDiscount. The table definition this module is gaining has EntryID, UOMID, StartDate and EndDate and no EntryCode or EntryName, so the current statement would probably fail against it. I'll switch to a plain INSERT…VALUES with the new column names and keep SCOPE_IDENTITY for the returned ID. The parameter list stays as it is.

Dropping the join to Item loses nothing for a missing item. The MAX aggregate without GROUP BY already produced exactly one row, with empty code and name, so a row was always inserted. VALUES also always inserts one row. The item code and name now have to come from Item at read time. Any query or grid that reads EntryCode, EntryName, StartingDate or EndingDate from this table still needs a look. So does the other schema definition of the same table, which is losing PromoType. A test should check that the insert returns a positive int and that the stored StartDate, EndDate, MinQuantity and Discount equal the values passed in.